When the server answers a gacha draw with error code 3, meaning the transaction collided because the gacha is busy, the client does nothing. No popup appears and no error event is sent, so the player gets no feedback. Both gacha response paths should handle code 3 the way they handle other known errors: fire the gacha error event and show a "gacha is too busy" popup.

Both gacha response callbacks deserialize a PlayGachaResult and branch on its error field. Code 0 is the success path and adds the drawn cards. Codes 1 and 2 each call CvEventMgr.SendGachaErrorEvent(null) and then ClientViewFunc.ActivateErrorPopUpUi with their own ClientErrorCode; code 2 uses GachaNotReady. The comment in the first callback admits there is no case for 3, so a busy or collided transaction falls through silently. Any error-event listener never fires, and the player sees nothing happen.

I'll add an error == 3 branch at the end of each chain, in the same shape as the existing ones: send the error event, then show the popup with ClientErrorCode.GachaTooBusy. I'm mirroring the existing branches rather than folding everything into a generic handler so that each code keeps its own message and the two callbacks stay parallel. I also need to update the comment, since codes outside 0 to 3 still produce no feedback. GachaTooBusy probably needs a look to confirm it exists in ClientErrorCode and has localized popup text. A test should check that a response with error 3 in either callback sends exactly one error event and shows the GachaTooBusy popup. It should also check that codes 0 to 2 behave as before.